In the gear enchant popup, the server's reply to an enchant request can land on the wrong slot. If the player selects a different enchant row while the request is in flight, the success handler raises that newer row's level and writes it into the gear data. It also deducts the newly shown price rather than the price of the enchant that was sent. The success message describes the wrong slot too. The reply should always apply to the row and price that were actually requested.

Right now the enchant request fires an asynchronous baseRequest, and the success delegate reads the members m_enchantIndex and m_reqCoins only when the response arrives. In between, the player can pick another row, which probably updates both members. The delegate then increments m_curLevels for the wrong slot and writes the wrong "m" key into m_inst.m_data. It calls updateItemDesc on the wrong row, subtracts the wrong amount through GameDataSerializer.UC when the tutorial is not active, and builds the getItemDesc message for the wrong slot. The level the server applied and the level the client shows then disagree.

The fix is to copy both values into locals just before the request is sent. The delegate then closes over those locals instead of the fields, which freezes the row and price at send time. I considered disabling row selection while a request is pending. That touches more UI state and still leaves the closure reading live fields, so capturing is the smaller and more direct fix. m_curLevels and m_inst are still read live. That is fine, because their identity shouldn't change mid-request and the increment must build on the current level. Every use of the index and the price inside the success branch has to switch over, including the message lookup, or the bug survives in one spot.

A test should start an enchant on one row and switch selection to another row with a different cost before the reply arrives. It should then check that only the original slot's level and data key go up, that exactly the original price is deducted, and that the message names that slot.